The collections these plugin presenters watch (`_items`, `_memberDefinitions` and the similar ones in sibling presenters) are moving to read-only observable wrappers. The presenters still attach their `CollectionChanged` handlers directly on those types. That no longer builds, or no longer reaches the event. The presenters must keep reacting to collection changes and detaching cleanly, without the owners handing out mutable collections.

Today `SubscribeToExternalEvents` attaches `OnCollectionChanged` straight to `_items.CollectionChanged` and `_memberDefinitions.CollectionChanged`. `UnsubscribeFromExternalEvents` detaches the same handler behind null checks. That depends on the static type exposing a public `CollectionChanged` event. A read-only wrapper such as `ReadOnlyObservableCollection<T>` probably does not: it keeps that event protected and surfaces it only through `INotifyCollectionChanged`. So I will cast to `INotifyCollectionChanged` at each subscribe and unsubscribe site.

I could change the fields back to a mutable observable type, but that undoes the read-only exposure the owners want. Adding a separate change event on every owner is more code for the same notification. The cast assumes the runtime object implements the interface. If some source does not, the subscription throws `InvalidCastException`, so the source types still need a check. The null guards in unsubscribe stay, and the cast sits inside them. The sibling presenters for aspect definitions, theme results and KPI results need the same treatment; the module info presenter already casts to `INotifyCollectionChanged`.

A test should check two things. A change to the underlying source must reach `OnCollectionChanged` through the wrapper. After unsubscribing, further changes must no longer reach the handler.